Passing a null argument to the Logger's log, error or warning calls throws an exception instead of logging. That loses the message, and it can crash the caller over what is just a diagnostic line. A null argument should be written out as an empty word, and the rest of the message should still go to the record.

Each of the three variadic methods walks `args`, appends `obj.ToString()+" "` to a StringBuilder, and then passes the result to `record.Log`, `record.LogError` or `record.LogWarn`. Calling `ToString()` on a null element throws a NullReferenceException. The comment in the first method even records this: a null argument throws. I want a null to become an empty word, so the output is still one trailing space per argument. For example, ("hp", null) should give "hp  ". The simplest fix is `obj+" "`. C# string concatenation treats a null operand as an empty string and calls `ToString()` on everything else, so non-null output doesn't change.

I could add an explicit null check or use `obj?.ToString()`. Plain concatenation says the same thing more tersely, though, and it keeps the three loops identical. I'll fix all three loops and update the comment so it no longer says a null throws. Other overloads or sibling logger files may format arguments the same way, and they probably need a look. A test should log a mixed argument list that includes a null through each of Log, LogError and LogWarn. It should check that nothing throws and that the recorded string contains the empty word plus its spacing.